Editing a route geofence on the map and saving it is broken. The page answers with the edited route, but the program reads the point lists wrongly and does not load the route it was sent. Saving should reload the edited line under the same zone name, ready to be sent.

NuevaRuta takes the latitudes and longitudes of the page's NUEVARUTA answer and splits each one on "|". It then hands the pieces to CargarRutaEnZonaNueva under the name of the selected row in dgGridViewZonas. But "|" is what divides the message itself into NUEVARUTA, latitudes and longitudes. So the latitude field cannot contain a "|"-separated list, and splitting it on "|" gives a single element. When the page turns an array into text, the values come out joined by commas. The fix is to split each list on ',' and to correct the summary comment so it states the real format.

The name lookup and the call that loads the route stay as they are. I should probably check where the incoming message is split, to make sure it still hands NuevaRuta exactly the second and third fields. A test should send a NUEVARUTA message with several comma-joined points and confirm the new geofence gets every point, in order, under the selected zone's name.